In AU3x8802, when the common TestComplete tasks end in the "no" outcome, files left open in the working folders should be closed before returning. Today that cleanup runs for the wrong ready state, so files can stay open for the next run.

Right now the unit calls My.Component.TestComplete.CommonTasks. When the result is not Ok, it calls CloseAllFilesInJalralorFolders with the working folder and Paths(Resources, False), but only if the state is Ko. A failed close is returned in place of the original state. Any other non-Ok state returns with no cleanup. The comment ties the cleanup to the "no" outcome, and that outcome is probably reported as EnuReadyState.None, not Ko. So the branch guards the wrong value, and the declined case skips the close. The simplest fix is to test for None. I don't want to widen the check to Ko Or None, because the rule is that exactly one state triggers cleanup and every other non-Ok state returns untouched.

The same Ko guard appears in many sibling assigned units, including AU3x6713, AU3x8311, AU3x8412, AU3x8408 and AU3x8104. They need the same change so behaviour stays consistent. Their comments name the trigger state in different ways, and that wording still needs a look. A test should cover four cases. With None, the close runs and the original state comes back. With None and a failed close, the close state comes back. With Ko, nothing is closed and Ko is returned. With Ok, the unit carries on as before.